Generated queries and views currently have no way to ask a table what alias it should be referred by. Views that join several tables need a distinct, configurable alias per table, and query generation needs a consistent alias for the table, so that the SQL stays unambiguous.

The table class already holds metadata such as strCreatedVersion, strModifiedVersion and the blnGenerated flag, exposed through properties. It holds nothing about aliases, so any generator that builds SQL over a table has to invent an alias itself. For simple queries on a single table a fixed alias is enough, so a getAliasName method that always returns "a" gives the query generators one shared value. Views are different, because they join several tables and each table needs its own alias. A hard-coded value cannot work there, so I'm storing a per-table string behind a ViewsAlias property in the same get/set style as the other properties.

The view alias starts out unset (null), so the view generator probably needs to fall back or check for that. I also still need to look at how the project persists table settings, since saving and loading ViewsAlias probably has to change too. A test should check that getAliasName returns "a" and that ViewsAlias round-trips the value it is given.